The tension spring calculator's results disagree with a hand calculation. The hook type chosen during a design is lost from the results. The reported maximum force is missing. The tensile strength always comes from the first row of the wire table, whatever wire diameter was entered. For the eye end type, the stroke search stops on a different rule from the hooks, and it can leave the eye height unset or the stroke slightly off the given value. The results should keep the chosen hook type, report the maximum force, and use the entered wire's strength.

Every design routine, D1_M1 through D3_M1, fills a local results structure along the way, including FailureString, the lengths under G_IAD and the hook type. It then calls GetOutputsAll(CalIndex) and assigns the return value back. GetOutputsAll declares its own fresh structure, so whatever the caller put in before that point is thrown away. The comment above the first call says as much. Losing FailureString and the lengths is harmless, because GetOutputsAll fills them again from module fields. The hook type is not refilled, though, so it silently reverts to its default.

I see two ways to fix this. One is to copy the hook type into a module field and have GetOutputsAll read it back. The simpler one is to pass the caller's results into GetOutputsAll and let it complete that structure instead of a blank one. I am taking the second. It needs no new state, and anything else a caller sets early survives too. The optional gHookHeight must stay last, so routine 5 passes results before mHookHeight. I am keeping the note that gHookHeight is an Integer, so the value is rounded to even on the way in. Every call site, CalIndex 1 to 9, needs the extra argument, and the summary should say that results comes from the caller.

GetOutputsAll guards txtminimumforce against infinity and NaN. There is no matching assignment for txtmaximumforce next to it, and probably none elsewhere, so the maximum force never reaches the dialog. I am adding the same guarded assignment from Fmax.

In routines 8 and 9, and in the other spring file's equivalents, UTS is read from Rows(0) whenever Temp_UTS is nonzero. That row is the thinnest wire, so a thicker wire gets too high a strength, and PST, which is 0.5·UTS/FS under ANSI, is too high as well. I will keep Rows(0) as a fallback and then scan the table for a row whose first column matches lwd within 0.0001, taking that row's strength. If no row matches, the old value stands. If more than one row matches, the last one wins, which should not happen in a well-formed table.

The eye case (Case 4) of routine 6 only set HT and jumped to L5 when HT_cal was strictly between Lval and Uval. Otherwise it kept stepping ST by 0.01. If no stroke landed in that window, HT was never set for eyes. This is unlike the hooks, which stop at the first stroke that leaves too little room. Now HT is always 1.2·(lsd − lwd), and the search stops once HT_cal is below Lval. When the loop runs out, ST has been stepped in 0.01 increments and may sit just past mHookHeight because of floating-point drift. A spring that fits should keep exactly the given stroke, so I set ST to mHookHeight after the loop, before SC is computed from it.

Tests should use a design whose wire is not the first table row, and check that the permissible shear stress follows that row's strength. They should check that the hook type picked in a routine appears in the final results. They should check that the maximum force equals Fmax and reads 0 when Fmax is infinite or NaN. For eyes, they should check that the eye height is 1.2·ID and that a fitting spring reports the given stroke exactly.